Closing the settings panel behaves oddly. The Exit button saves and returns to panel 0, but the close path reactivates the HUD, which is already visible, and nothing properly hides or reopens settings. Closing should hide settings cleanly, and the bottom-bar button should reopen it.

Right now `mainMenu.mainmenuWindow` is set to `hud`, and `ExitMenu` saves and then calls `SetActive(true)` on it. The HUD is already active, so that call does nothing. The settings panel only seems to close because the Exit button is also wired to `ui.OpenPanel(0)`, and the comment admits as much. The panel object itself stays active the whole time. The design is confused: the menu's exit is meant to dismiss the window it owns, not to switch on something that is already visible.

I'll point `mainmenuWindow` at `panelSettings` and have `ExitMenu` call `SetActive(false)`, so exiting really hides the panel. Once the panel is hidden, something has to show it again, so I'm wiring `ui.mainButtons[6]` to `panelSettings.SetActive(true)`. The `OpenPanel(0)` wiring on Exit stays as it is. Other callers of `ExitMenu` or `mainmenuWindow` probably exist and should be checked, because the meaning of the call flips. A test should confirm that Exit deactivates the panel and saves, and that button 6 brings the panel back.